The edge extensions no longer build against the updated geometry API, whose curve-overlap status names have changed. They need to compile again with the same matching behaviour. Callers also want a direct, null-tolerant way to ask whether an edge lies along a given geometry, in either direction.

The existing edge-equality helper calls CurvesOverlappingStatus and treats BothPartlyOverlapping or GeomIdentic as a match, so a shorter edge lying along a longer one still counts as equal. Those enum members no longer exist. Across the project the statuses now read NotOverlapped, Equal, Overlapped, OverlappedReversed, Inside and BaseOverlapped. I map the two old names to Overlapped and Equal, which keeps the documented partial-overlap rule. Related renames in other files, such as Topology.Face and the out/ref parameter changes, are part of the same migration.

For the new edge-versus-geometry check, I compare the status with less than NotOverlapped rather than listing each positive status. This assumes NotOverlapped sits after every overlapping status in the enum. Another site still excludes GeomOverlappingStatus_UndefinedGeometry and GeomOverlappingStatus_Parallel separately, so I need to check where those fall in the ordering. A null edge or null geometry returns false. Tests should cover an equal edge, a partial edge, a reversed edge, a disjoint edge, and null inputs.